When swiping between pages in the program view pager, the timer of the page the user just left keeps running. The timer that gets stopped and disposed is not the one on the previous page, so background timers pile up. Leaving a page should reliably stop and release that page's timer.

At present, when the pager settles, the timer cleanup works on `fragment`, and the intent is to stop the timer of the page that was left. `fragment` is probably the currently selected page, though where it comes from still needs a look. If it is, the new page's timer is what gets stopped, while the old page's timer keeps firing. `OnPageSelected` overwrites `_viewPagerposition` with the new position, so by the time the pager settles, the previous position is lost.

My fix is to record the old position in a new `_leftPagePosition` field inside `OnPageSelected`, before overwriting `_viewPagerposition`. In the settle handler I then fetch that fragment through `_fragmentAdapter.InstantiateItem(_viewPager, _leftPagePosition)` and stop, dispose and null its `_timer`. I rely on `InstantiateItem` because it should return the existing fragment, although it may recreate one that was already destroyed. The guard `_leftPagePosition >= 0` covers the first selection, where the initial value of -1 carries over. I should also check the `as` cast for null.

A test should swipe from page A to B and assert that A's timer is stopped and nulled while B's timer is untouched. A second test should confirm that the very first selection does nothing.